In the TOTP and HOTP script functions, the local variable that records which format the user chose for the secret is named `secret`. It holds only a format code: -1 for auto-detect, 0 for text, 1 for hex, 2 for base32. The actual secret is a different value, `parameters[0]`. Anyone reading checks like `secret == 1` is likely to think the secret itself is being compared. The variable should be renamed so its purpose is clear in both functions. Script-visible behaviour must not change at all.

Both OTP helpers begin by declaring a local `secret` initialised to -1 with an "auto" comment. A switch on a format letter then overwrites it: "x" means 1 (hex), "a" means 2 (base32), "t" means 0 (text). In the TOTP routine the letter comes from `parameters[5]`. In the HOTP routine it comes from `parameters[4]`. After that, `secret` is only ever compared against those small integers to pick a branch. The real secret text is taken from `parameters[0]` into `text` and `cleanText`, with spaces stripped. It is then passed to the `Otp.Totp`/`Otp.Hotp` constructors, sometimes after going through `Strings.Encode32`.

The problem is only the name. `secret == 1` reads as a test on the key material, when it actually asks "did the caller request hex?". Other values in these functions really are the secret: `text`, `cleanText`, and the encoded forms. Because of that, the misleading name invites real mistakes. A maintainer could pass `secret` into a constructor, or add logic that treats it as a string. Naming it `secretFormat` describes what it holds and matches the trailing comments on the switch cases, which already talk about formats.

I could also swap the magic integers for an enum, or keep the format letter as a string and switch on it directly. Both would be clearer. But either would reshape the branching in two parallel functions and make the change larger than the problem. A pure rename stays mechanical and easy to review, and it leaves the -1/0/1/2 encoding exactly as it is. An enum can follow later if the auto-detection logic gets reworked.

The rename has to be complete in both functions. Each one has the declaration, three assignments in the switch, the explicit hex and base32 branches, and the two auto-detect guards. Those guards test `== -1` together with length checks: 40, 64, 128 or 256 characters suggests hex, and 16, 26 or 32 suggests base32. If I miss one reference, the code either fails to compile or, worse, keeps working through some other variable that happens to share the old name. Before renaming I should check that no field or outer variable named `secret` is in scope. If one existed, leftover references would silently bind to it. The variables are method-local, so nothing outside these two methods should depend on the name. A project-wide search is still cheap insurance.

The edge cases belong to the existing behaviour and must stay exactly as they are. An unrecognised format letter leaves the value at -1, which means auto-detect. Text mode, 0, falls through to the final branch, and because neither `== -1` guard matches, it always uses the text bytes. An explicit hex secret must have even length after spaces are removed. Base32 requires more than one character from the alphabet a–z and 2–7. The rename touches none of these conditions.

Tests should pin behaviour rather than the name. For each format letter, and for an omitted or unknown letter, the generated TOTP and HOTP codes should match known vectors. The auto path needs a 40-character hex string and a 16-character base32 string. The "t" path needs input that looks like hex but must still be treated as text. Invalid explicit hex (odd length) and invalid explicit base32 should keep producing the same output as before the rename.